The DSP tilt calibration reset handler identifies its commands by bare integer literals, 202 and 203. It passes them to HasCommand, Finalize and TransformException in both HandleError and Parse. Nothing in the code says which number means "reset module calibration" and which means "reset chassis calibration" except a comment. A mistyped number would compile and quietly misroute replies. The other command handlers are moving to named command identifiers, and this handler should do the same so readers can tell what each branch handles. Behaviour, including the 203-before-202 precedence, must not change.

Today HandleError and Parse both check HasCommand(203) before HasCommand(202). In HandleError the matching branch calls Finalize with TransformException for that same number and returns true. In Parse the matching branch validates that the reply is exactly one byte with ValidateDataExactLength and finalizes either with an error or with Finalize(203) or Finalize(202). The only thing tying 203 to the chassis reset and 202 to the module reset is the class summary and a comment. That is fragile, because each number appears several times per branch and a typo in any one of them would send the reply or error to the wrong pending command.

The fix is to use the named values the project is introducing for the tilt settings commands. DspTiltSettingsCommands in the Executors namespace carries ResetChassisCalibration and ResetModuleCalibration, so I import that namespace and replace every literal with the matching name. 203 becomes ResetChassisCalibration and 202 becomes ResetModuleCalibration. I could have added private constants inside this handler. That would duplicate the numbers the executors already send, though, so a shared definition is the better source of truth. Some other handlers use enums with an (int) cast, but the tilt handlers can pass these members directly, which implies they are probably int constants. I should confirm that DspTiltSettingsCommands really holds 202 and 203 for these two names, or the mapping silently changes.

The ordering matters and must be kept. When both commands are pending, an error goes to the chassis reset first, and so does a reply. The comments describing the "203-then-202" order still name the raw numbers. That is acceptable as documentation, but they now sit beside symbolic names, so the wording may deserve a touch-up. The sibling handlers for retrieving (200) and storing (204, 205) calibration get the same treatment so the whole tilt family is consistent.

For tests, I want to pin down the routing rather than the text. With only the chassis reset pending, an error or a valid one-byte reply finalizes that command. With only the module reset pending, the module command is finalized. With both pending, the chassis reset receives it and the module reset stays open. With neither pending, both methods return false. A reply whose length is not exactly one byte should fail through validation just as it does now.